Several local variables in the row-parsing and settings code have unclear names: a column index named like a second column count, a string builder called "temp", and a data template called "vt1". I want them renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In the row parser, each returned row is split on ":::" into szRow, which is sized by nColumns. The cursor that indexes szRow is called nColumns2. That reads like a second column count, but it is really the current column position. A reader can easily mix it up with nColumns, which is the count used for the bound. Renaming it to nColumn says that it is an index. The logic stays the same: the loop stores each piece, nArrayPos advances past the three-character delimiter, and the final piece is stored only when nColumn < szRow.Length.

The two settings views have the same kind of problem. "temp" builds the ";;;"-joined string that is saved under "WorkGroups" or "Areas", and "vt1" is the CustomCell DataTemplate. I'm renaming them to szWorkGroups, szAreas and cellTemplate, which matches the sz prefix used nearby. These are purely local renames. A test needs only to confirm that parsing and the stored strings are unchanged.